On the property address detail screen, two things can crash the app. Clearing the selected state, by setting it to nothing, throws a null reference instead of just clearing the state selection. A failure partway through saving an address is not caught or reported either. Clearing the state should simply deselect it, and save errors should go through the app's normal exception reporting instead of crashing.

The selected-state setter computes SelectedStateIndex by calling States.FindIndex with a lambda that reads value.Id. It only guards against States being null or empty, so a null value reaches the lambda and throws as soon as any state is compared. The comment already says -1 should clear the selection, so the fix is to treat a null value the same as an empty list and return -1 before FindIndex runs. The RaisePropertyChanged and OnPropertyChanged calls after it then run as they do now.

The save command wraps Device.BeginInvokeOnMainThread in a try/catch, but the real work happens in the async lambda, which runs later. That outer catch never sees exceptions from there, such as a null SelectedAddressType, a failing service call, or an error from DialogService or NavigationService. I'll put a try/catch inside the lambda and send failures to ExceptionHandlingSvc.HandleException, using GetExceptionSource with the view model and SaveCommand names as the source and passing true, as the outer handler probably does. I keep the outer catch for errors raised while scheduling. Tests should check that setting the state to null gives index -1 without throwing, and that a throwing dependency during save reaches the exception handler.